Two test classes in Tests.Jobs each carry their own identical helper that reads which troops a TroopCollectionMenu lists. When one copy changes, the other drifts and the tests can disagree about what "listed" means. Keep one definition so both suites read the collection the same way.

Today this test class has a private Listed(TroopCollectionMenu) that gathers the TroopCardLarge components under the collection, takes their TroopId values, sorts them ascending and returns an array. PadMenuTests has a private method with the same name doing exactly the same thing. This class already leans on PadMenuTests for pressing pad lines through Press, so reading the list from there too fits the existing pattern. I'll make PadMenuTests.Listed internal and have the local Listed forward to it as a one-line expression. Deleting the local helper and calling PadMenuTests.Listed at every call site would also work, but keeping the thin wrapper leaves the test bodies untouched.

Internal is enough because both classes live in the same test assembly and namespace, so the helper does not need to be public. Behaviour stays identical: the ordering by id and the card type queried are unchanged. No new test is needed. The existing reset test, which checks that every troop is listed again, should keep passing with the same assertions.